Raster processing fails partway through: the map set generator is released before the per-pixel x/y loops finish, and raising Progress with no subscribers can throw. Processing should complete and return S_OK whether or not anyone listens to Progress.

Right now the method disposes u_MapSetGen straight after the path-not-found check, before the image is loaded and before the x and y loops run. Those loops probably still use the generator, so it is torn down too early. I'll move the Dispose call to just after the loops close, next to bitmapIn.Dispose() and before returning S_OK. That keeps the memory release but does it once the work is done. Wrapping everything in a using block would be broader and would change how the early error returns are handled, which I don't want to touch now.

Progress is an event with no default handler, so invoking it with no subscribers throws a NullReferenceException. Giving it an empty delegate as its initial value makes every invocation work without a null check at each call site. A test should run the method with no Progress subscriber and bShowProgress false, and check that it returns S_OK without throwing.